The national battle reward-info popup is hard to read and maintain because its local variables have meaningless numbered names. In the method that builds the table, the four tier groups are called `list`, `list2`, `list3` and `list4`. In the method that fills each row, the collected cell objects are called `list2`. A reader has to trace every use to learn which tier or which object each one holds. I want these locals to have names that say what they contain, with no change at all to what the popup shows or how it behaves.

The popup setup method splits `levelInfo` into four groups: the NATIONAL_1–5 levels, the EAST_WEST_1–5 levels, the NEAR_REGION_1–5 levels and the REGION_1–5 levels. It sorts each group by its enum value and adds the groups to `levelDetailInfoList` in that order. The comment there says the add order sets the row index, and the row index picks both the `NB_RewardInfo_Table0{n}` title key and the stripe colour. Right now the groups are `list` through `list4`. Nothing in the name tells you that `list3` means the nearby-region tier. That matters more here than usual because the order is meaningful and easy to scramble without noticing.

The row method has the same problem. It probes the prefab for `Level0`, `Level1` and so on until one is missing. It collects the found objects into a `List<GameObject>` named `list2`, then walks that list alongside `list`, which holds the group's level infos. Having both `list` and `list2` in one loop, holding completely different things, is confusing. The cell list is really the row's level cells.

My plan is a plain rename. In the setup method the four groups become `nationalLevels`, `eastWestLevels`, `nearRegionLevels` and `regionLevels`. In the row method the cell list becomes `levelCells`. The method also has `list`, which I leave under its current name for now and will look at on its own. The code does suggest a bigger cleanup: the four FindAll/Sort pairs are nearly identical and could become a loop or a helper that groups by tier. I'm not doing that here. A restructure would change the shape of the code around an order that drives titles and colours. A rename-only change is much easier to review as behaviour-neutral. The same kind of rename is going into several other files at the same time, for example `teamPlayers`, `myInfo`/`otherInfo`, `logo`/`nameLabel`/`recordLabel` and `emptyStarterBatterSlots`. Keeping this file to renames fits that batch.

The edge cases are about scope. The new names must not clash with anything else in the enclosing methods, so I'll check both bodies for existing locals or fields with those names. The lambda parameters `m`, `x` and `y` stay as they are, and so do the filter conditions, the `CompareTo` comparisons and the add order. The comment above the cell loop notes that a group with fewer entries than the prefab has cells throws on `list[j]`. The rename does nothing to that indexing. Whether it needs its own fix is a separate question, and I won't mix it into this change.

Nothing else should need to change. These are method-local variables, so no callers, prefabs or localization keys depend on them. Every use inside the two methods has to be updated together, and the compiler will catch any I miss. That covers the `Add` calls, the `Sort` calls, the loop bound `levelCells.Count` and the element access `levelCells[j]`.

A test should confirm that nothing observable moved. Rows should still appear in the order national, east/west, nearby region, region, each with titles Table01 through Table04. Each row's cells should read from level 1 to level 5. The row backgrounds and the checkerboard cell backgrounds should still alternate between the two colours by `component.Index` and `component.Index + j`. If a snapshot or UI test exists for this popup, it should pass unchanged.